After the AI paddle gets hit, its recoil should last a full RecoilTime from the moment of the hit. Right now the recoil often ends early or unpredictably. One hit should produce exactly one recoil period, matching the intended behaviour in AIea.

Right now FixedUpdate starts a HitTimer coroutine on every physics step where hit is true. Each coroutine waits RecoilTime and then clears hit. Because hit stays true for many steps, a pile of overlapping timers builds up. That wastes coroutines, and the first one to finish cuts the recoil short for any later hit that lands while older timers are still counting. So the recoil length after a fresh hit depends on leftover timers, not on RecoilTime. I'll add a private recoiling guard. FixedUpdate starts HitTimer only when hit is set and recoiling is not. It sets recoiling before starting the coroutine, and HitTimer clears it together with hit once the wait ends. This keeps the public hit flag working as other scripts probably expect.

One edge case is that if another script sets hit again during a recoil, no new timer starts and the current one still clears hit. The comment says AIea works the same way, so that file probably needs the same guard and is worth a look. A test should set hit, run several fixed steps, and check that exactly one HitTimer runs and that hit stays true until RecoilTime has passed.